The footer notes in the PDF piping tables are keyed to a system-type name that no longer fits the reorganised piping system types. As a result, cooling-only systems may not be told apart correctly when the footer text is built. Cooling-only systems should show only the W12090 note. Every other type should get the extra notes. The PDF report should also match the other report output, which now applies the same cooling-only rule, so users see the same notes whichever format they export.

Several PDF table builders in this file build the footer text the same way. They start from W12090 and, when Piping.PipeSysType is not PipingSysType.CoolingOnly, append further note lines such as W12201 and W12202. The comment says these are five extra lines. The same check appears in four builders, including the ones that write idusFallHeight, LenFrmGatorToFstBrnch and WaterTankLength. The PipingSysType values are being renamed across the project: heat-pump cases become HR_Q and HR_VQ, and the double generator becomes HW_S2. The other report writer used to test against DX_HP and now tests against HP_C_2. So CoolingOnly is probably no longer the right name for the cooling-only type, and HP_C_2 is probably its new identity.

I'll change the condition in all four places to PipingSysType.HP_C_2 and leave the rest alone. The structure stays the same: the appended lines and the "\n" joining do not change. I'm not moving the check into a shared helper. That would be tidier, but it would mix a refactor into what is a rename, and the other writer keeps its own inline check too. All four copies must change together, or one table would disagree with the rest. I'll search the file for any remaining use of CoolingOnly. The explanatory comment still says "cooling-only", which remains accurate if HP_C_2 means cooling-only. I still need to confirm that meaning in the enum definition.

A test should export a PDF for an HP_C_2 system and check that each affected footer cell contains only the W12090 text. It should also export one non-cooling type, such as HR_Q, and check that the extra notes appear. Comparing the footer with the other report for the same project would catch the two formats drifting apart again.